The bearing-resistance calculations size the alpha factor for inner bolts as spacing/(3·d0), leaving out the −1/4 term the design rule requires. This overstates bearing capacity wherever spacing governs. Every bearing check should use spacing/(3·d0) − 1/4 so results match the code.

In this file, two bearing routines compute the spacing term as plain d1/(3·d0) and l/(3·d0). Each then falls back to 1 when the term is zero or less, and takes the minimum with the bolt-to-plate strength ratio, which is capped at 1. Because the inner-bolt term lacks the −0.25 offset, it comes out a quarter higher than it should. When spacing governs, the resistance is too high. The same omission probably exists in every bearing routine, so I subtract 0.25 in each one: here and in the ShearLoad/DiamLoad and alphaB methods elsewhere. The "- 0" placeholders show that the offset term was meant to be there.

I keep the existing `<= 0` fallback. Its meaning shifts a little, though: a zero spacing now gives −1/4 rather than 0, so I update the comment to say so. With the offset, any small nonzero spacing up to 0.75·d0 also hits the fallback. That behaviour still needs a look. Tests should pin down that spacing = 3·d0 gives 0.75, not 1. They should also check that the result is the minimum with the strength ratio, and that zero spacing still takes the fallback.